The schema script generator reads its settings through single-letter accessors such as `NameResolver.a().a()`, `NameResolver.b().a()`, `SqlDialect.c()` and `SqlDialect.d()`. Nobody can tell from these which option is the foreign-key switch, which is index creation, which is the delete behaviour, or which dialect flag is which.

Other parts of the project, including the Oracle configuration classes and the server-version code, reach the same settings under other names. The references no longer agree with each other.

I want one consistent, readable way to reach these settings across the code base, with script output unchanged.

The generator branches on a handful of runtime settings in many places:
- **Foreign keys and indexes.** It checks whether foreign keys are emitted or only their indexes when building the create script. The comments in `AppendForeignKey` handling and the create-table path make the meaning clear. The key statements are still built when only the index option is on, and are stripped afterwards if key output is off.
- **Delete behaviour.** It checks the delete behaviour (ModelObjectsOnly, Database, Schema, AllSchemaObjects) when deciding how to drop and create.
- **Dialect flags.** It checks a few dialect flags that control schema-name prefixes and history-table naming.

Today every one of these goes through opaque calls. `NameResolver.a().a()` is the foreign-key enable flag and `NameResolver.a().b()` is index creation. `NameResolver.b().a()` is the delete behaviour. `SqlDialect.a()`, `c()` and `d()` are dialect flags.

The cause of the trouble is that the other files touching these settings do not agree on one surface. The Oracle configuration uses `FKGeneration.Enabled` and `IndexCreation`. The Oracle dependency code uses `DropDatabaseBehaviour.DeleteDatabaseBehaviour`. The server-version code uses `DatabaseScript.DeleteDatabase` and `DatabaseScript.DeleteDatabaseBehaviour`. The common configuration element seeds itself from `NameResolver.b()`. With this many spellings for the same settings, the pieces do not all reach them by one name. The generator itself is unreadable.

I am settling every caller on one named surface:
- `NameResolver.ColumnOptions`, with `GetEnabled` and `GetVisible` and their setters.
- `NameResolver.DeleteOptions`, with `DeleteBehaviour` and `SetDeleteBehaviour`.
- Named dialect members: `GetIncludeIndexes`, `GetIncludeKeys` and `UseCustomHistoryTable`.

`GetVisible` is the one the configuration wrapper exposes as index creation. `GetIncludeKeys` is the flag that `CheckForIgnoreSchemaName` ties to the "IgnoreSchemaName" error message. The link between those names and their meaning is not obvious. But choosing one set and using it everywhere is what removes the disagreement.

An alternative would be to wrap each opaque call in a local helper inside the generator. That would leave the other files still on divergent names, so I am not doing it.

The substitution must be strictly one-for-one so behaviour is unchanged. The same number of reads happens at each site. Comparisons keep their exact form, including the negations around `GetEnabled` that decide whether `DbForeignKeyAction` statements are removed or `createTable.Table.a(null)` is cleared. The combined `Schema || Database` and `!= Database && != Schema` checks stay as they are. The `throw CreateSchemaArgumentOutOfRange(...)` paths still pass the current behaviour value.

In the history-table delete, `IsVisible` becomes a call taking `true` rather than a property assignment. That needs to match how `ColumnReference` exposes it. The untouched calls such as `delete.f(...)` and `createTable.Table.a(null)` stay as they are.

The companion files have to move together with this one:
- the Oracle configuration properties for delete behaviour and foreign-key generation;
- the common configuration element's `Copy` seeding and `PostDeserialize`;
- the two server-version fallbacks, where `DefaultServerVersion` is now invoked as a method;
- the Oracle dependency checks;
- the expression builder, whose `ContextSettings.q()` and `n()` become `GetSeparator()` and `GetConcat()`, and whose `Items` becomes a call.

Other consumers probably exist, so the whole project still needs a search for leftover old spellings.

Tests should pin down that the generated scripts are identical for each combination of the foreign-key and index flags. The cases to cover are:
- Keys only, indexes only, both, and neither.
- Each of those with and without trigger support, since that decides whether keys go inline.
- Each delete behaviour in both create and drop, including the out-of-range path.
- The `NotSupportedException` when the ignore-schema flag is combined with `DeleteDatabaseBehaviour.Schema`.
- History-table naming and schema prefixing under the custom history-table flag.
- Configuration round-tripping, where a value set through the Oracle config properties is read back unchanged through the generator's settings.